The report-line and report-info queries number their rows with Oracle's rownum, but the numbering does not follow line id or report id. The same record can get a different rowN from one call to the next, so row numbers and any paging built on them are unreliable. Rows should be numbered in a stable id order. Separately, Dispose in the DAL classes should stop finalization of the disposed object itself.

In Select, the SQL reads "select rownum as rowN, a.* ..." straight from reportlineview, left-joined to reportuser and reportunit. The report-info query does the same from reportinfoview. Oracle assigns rownum as rows come out of the from/where stage, before any ordering. Neither view is ordered here, so rowN depends on the execution plan. The result depends on whatever order the plan returns rows in, and that can change between runs. My fix is to read each view through an inline subquery ordered by its key: lineid for the line view and reportid for the info view. The outer rownum then counts rows in that order. ROW_NUMBER() OVER (ORDER BY ...) would also work, but the rest of the method appends " and ..." filters to a query ending in "where 1=1". Keeping the rownum shape leaves all that string building alone. The outer where filters are applied before rownum is assigned, so the numbering still has no gaps. One risk is that the joins in the line query might not keep the subquery's order. A test should check that rowN goes up with lineid when status filters are active, and that reportid order holds in the info query.

Dispose calls GC.SuppressFinalize(true). That passes a boxed bool, not the object, so the object's own finalizer still runs after disposal. It should pass this. The same mistake is in the sibling DAL classes, so I'm fixing them all together.